Binding a variable to an IO line in the project provider is validated the wrong way round. When a variable is bound in DigitalOutput mode to an index that the controller really has as a digital output, index validation does not accept it. The loop only takes a matching line when it sits in a bank of the wrong direction. Valid bindings should pass, and the range and not-found checks should follow only when no line in the right direction exists. Otherwise users cannot bind to correct lines.

In the validation loop, the code walks the controller's lines for the index. It assigns `currentLine = line` and breaks out only when `error` is true. Its own comment says the intent is to set `currentLine` when the line is in a bank of the wrong direction, and to leave it null for a line in the right direction. From the surrounding code, `error` is probably the flag for a direction that does not match the mode. If so, a correctly directed line is skipped, and validation goes on to report a problem for a binding that should pass. The condition is inverted, and so is the comment.

The smallest fix is to flip the test to `!error`, so the loop keeps a line whose bank direction matches. It is also worth rewriting the comment so it says the same thing as the code. A mismatched line then leaves `currentLine` null, and the existing range and not-found checks still run after the loop. I still need to check that those later checks report a wrong-direction line sensibly rather than as missing.

For a test I need an `IController` without building a real one. A `RealProxy` over the interface works well for this. It answers `get_DigitalIOLines` with a single line at index 8 in a built-in output bank. It answers `get_AnalogueIOLines` with an input line at index 32, so the lookup has a second bank that it must not confuse with the first. Every other member returns null. The test builds a `VariableBindingIO` in `DigitalOutput` mode with `Index` 8 and asserts that `Mode.ValidateIndex` returns null, meaning no error. That pins down the case the inverted check broke.